The injected Construct method of this log-display updater takes its IColorSetService under the name colorTableService. That stale name does not match the type or the m_colorSetService field it fills, and it misleads readers. The parameter name should match the service it receives.

Construct is the [Inject] method that receives IColorSetService, IDisplayService, IPropertyService, IProjectService, DisplaySettings and AssetReferencesScriptable and stores each in a field. Every parameter is named after its type except the color one. It is still called colorTableService, which probably dates from when the service dealt with color tables. That name is then assigned to m_colorSetService, so anyone reading the method has to wonder whether a color-table service still exists somewhere. I'll rename the parameter to colorSetService and update the one assignment that uses it. I won't touch the field or the type.

Injection here appears to be resolved by parameter type, not by name, so the container wiring should not need to change. I'll check whether anything passes this argument by name, for example a test calling Construct with a named argument. Nothing else in this file should change. No behaviour changes, so no new test is needed. Compiling and a quick check that the log view still resolves its color set is enough.